The hint test stops after checking that following one hint advances the count to "4 hinted moves left". It never checks that following the hints to the end actually clears the stage. It also reaches the second stage through the title and list screens rather than from the result screen. The test should show that the hints lead to a finished stage, and it should continue the way a player would.

The test now drags the first hinted move and checks the "4 hinted moves left" text. It then goes back with TitleUI/backButton, opens the list, picks Stage2 and taps PlayButton to reach the unsolvable board. Nothing proves that the hint chain ends in a clear. A hint sequence that stalls or points at the wrong block would still pass.

I will keep reading the "hint block N moves D" line from the screen with a regex and drag that move each time, until the line no longer appears. Then I run "wait 3" and assert Game.IsFinish. I read from the screen instead of replaying the stored solution because the point is that the shown hints alone solve the board. The regex has to accept negative deltas. Since the stage is now cleared, the natural way forward is resultUI/NextButton. That should still leave StageInfo.StageIdx at 1, which the existing assertion checks. If the loop never ends, it means the hints cycle. That is probably worth watching, but the finish assertion is what pins the behaviour down.